If a first-time player quits partway through the tutorial, the saved progress keeps the step they stopped at. On the next start the tutorial resumes mid-way instead of from its beginning. Save progress only once the tutorial is finished, so an interrupted tutorial replays from the start after a restart.

Today LJStorage's "tutorial" entry writes LJTutorialManager.Inst.currentID exactly as it stands at save time. A quit during the second step's talk therefore persists an intermediate ID. The next launch loads it and picks up mid-tutorial, skipping the opening that Ready and Fly lead into. I want the stored value to reflect only completion. While the manager still has steps pending, which I take to be when listCSV is non-null, I write "0". Once listCSV is null, I write currentID, the ID past the finished tutorial. Loading stays the same: it parses with a default of 0 and re-enables the manager, so a new player and an interrupted one are handled the same way. I should still confirm that listCSV really is cleared when the last step ends.

The test currently named FirstRunPlaysTheTutorialOnceAndItsProgressOutlivesARestart now claims too much, so I'm renaming it to say only the tutorial's end survives a restart. It first opens a lobby session, starts, advances past the first talk, and quits while LJUITalk is still up. It then reopens the same dataPath and checks that the first step's "Tap the screen to jump up…" line appears again. The existing checks that the finished tutorial stays done after a restart still apply.